The notifications view model has several local and field names that misdescribe what they hold, which makes the delete and message-building code easy to misread. The list of messages the user has selected is called "removed already" even though nothing has been removed yet. The tile text that becomes the message's display text is stored in a variable called "ignore", even though it is used. The backing field for the command that dismisses the delete confirmation is named as if it cancelled a message deletion. Please rename these so the code says what it does, with no change in behaviour.

The remove-selected command first copies every item in `MessageCollection` with `IsSelected` set into a new list called `removedAlready`. That list is then passed to `RemoveMessagesAsync` or assigned to `MessagesToRemove` before the confirmation popup opens. At that point nothing has been removed. The name suggests a post-removal snapshot, and a reader could easily think the removal already happened. `selectedMessages` describes what the list actually holds.

In the method that builds an `EvritraMessageViewModel`, the local `ignore` starts as null. It receives the first entry of `bindingValues.Item2` from `MessageDataExtractor.ExtractApplicableBindingValues` and is passed as the second constructor argument, next to `imageUri` and `actionLocation`. Nothing is ignored. It is the localized tile text. I will call it `text`, to sit naturally beside `imageUri`. The private field `_cancelDeleteMessageCommand` backs a lazily created `RelayCommand` that sits beside `_confirmDeleteMessageCommand`. Its job is to back out of the delete confirmation, not to cancel a message. `_cancelDeleteConfirmationCommand` says that.

I am keeping the scope to renaming the fields and locals only. All three are private or local, so bindings and callers that go through public properties should not be affected. I am leaving the public property that exposes the cancel command as it is, because renaming it would probably require changing XAML bindings. That coupling needs checking before anyone touches it. The field rename must cover both the declaration and both uses in the `??` lazy-initialisation expression. Otherwise the getter would create a new command on every access or fail to compile.

Because behaviour should not change, the existing tests are the main safeguard. Any test of the view-model factory should still confirm that the constructed message receives the first text binding value and the first image URI, and a null text when the extractor returns null. For the remove-selected command, a test should confirm that exactly the selected messages reach either `RemoveMessagesAsync` or `MessagesToRemove`, and that the popup flag is set only when that list is non-empty.